The advert window's view model exposes the advert address as a public, change-notifying property, but nothing binds to it. The WebBrowser's Source cannot be bound, so the page is reached by calling Navigate directly. The view model should keep the address to itself and stop raising change notifications nobody listens to. The advert should still load once both the browser and the address are available.

Right now AdvertUrl is a public property backed by advertUrl, and its setter raises PropertyChanged. When the advert fetch finishes, the setter runs on the UI thread through ApplicationHelper.BeginInvoke, and then ShowAdvert runs. ShowAdvert navigates the stored WebBrowser only when browser is not null and AdvertUrl is not null or empty. The property exists as if for binding, but the ShowAdvert comment says WebBrowser.Source cannot be bound. That leaves a public surface and a notification with no purpose, and it suggests to readers that the view binds to it. I still need to check that no XAML in the project references AdvertUrl.

I'll keep only a private advertUrl field, placed next to browser with its doc comment moved over. The callback will assign the field, and ShowAdvert will read it. I won't turn this into a real binding, for example through an attached property, because that adds machinery the view doesn't need just to support a single Navigate call. Both orderings must keep working. If the browser loads first, the URL arrival triggers navigation. If the URL arrives first, LoadedCommand probably calls ShowAdvert. A test should check that navigation happens exactly when both are present, and that an empty url never navigates.